Calling RestoreDynamicInfo on a TracksSource does not reliably put animator track items back the way they were. ReplaceDynamicInfo swaps placeholders such as "[City]" inside an animator's text shapes for solved values. After the restore, those shapes should read "[City]" again, just as image names and multiline text already do. If the original text is not restored, the next render or save keeps one recipient's data, so a template cannot be reused safely. The restore of animator shapes should work and be covered by a test.

When the restore step meets an AnimatorTrackItem, it walks the saved list of ShapeSavedInfo entries. For each entry it loads the shape through ssi.Layer, writes the saved text or image name back, and calls UpdateShape on that same ssi.Layer. The Layer object was captured during the replace pass. It probably belongs to an earlier loaded copy of the animator's Cad, not to the ati instance being restored now. If so, the update lands on a detached layer and the animator that is persisted afterwards still holds the replaced value. The existing test only covers image and multiline text items, so nothing catches this.

The smallest fix is to keep using the saved layer only for its Index and resolve the live layer from the item being restored: ati.Cad.Layers[ssi.Layer.Index], for both LoadShape and UpdateShape. I could change ShapeSavedInfo to store just an index, but that touches the replace side and the saved-info type for no extra benefit. Shapes that match neither branch are still written back unchanged, which stays as it is.

The test should extend the existing replace/restore case. It puts an AnimatorTrackItem on Tracks[2] with a MediaTextExShape reading "[City]" on layer 0, and SolveExpression answers "Sevilla". The shape has to be read fresh each time through LoadTrackItem and then Cad.Layers[0].LoadShape. Otherwise a stale in-memory object could hide the bug. The test asserts "Sevilla" after the replace and "[City]" after the restore, alongside the current image and text assertions. A small helper keeps that lookup readable, and the test file needs the MediaDraw.Shapes namespace.